When the priority buffer is full, a low-priority post that is waiting for room holds up everything else. High-priority posts, which should skip the bound, stall behind it, and so does Complete. High-priority items should get in at once, ahead of queued low-priority ones.

Today a low-priority offer checks whether the two queues together are at BoundedCapacity. While they are, it loops with Thread.Sleep(100), apparently while still holding the lock that the other offers and Complete also take. So a high-priority offer, which never looks at the bound, still cannot enqueue until the low-priority one gets room. I'll replace the sleep with Monitor.Wait(completionStartedWaitHandle, 100). That keeps the 100 ms poll but gives up the lock while waiting. It only works if completionStartedWaitHandle is the object being locked on, which I still need to check. Moving the sleep outside the lock would mean re-acquiring and re-checking by hand, which is more fragile. After each wake, if completion has started, the offer returns DecliningPermanently rather than enqueueing into a completing block. The cancellation check stays.

Dispose is empty right now. It should call Complete and dispose the events once the pump task finishes. The new test uses a gated target and a buffer with capacity 1. It pins that Post(100) returns within 2 s while the low-priority post is still blocked. Once the gate opens, the low-priority post should return true, and delivery order should be 1, 2, 100, 3, 4.